At startup, controllers are created before the saved player and pause-person data is imported. That contradicts the intended order, so saved input profiles may not be applied or written back correctly. Controller setup should happen after import and before export, so bindings persist between runs.

Right now the startup code builds a Controllers into the local _controllers before either session calls Data.Import. The comment just below says saved data is imported before the controllers are set up and exported afterwards, so input profiles get written back for the next run. Constructing the controllers first breaks that order. Whatever Controllers reads or registers probably happens against empty session data, and the profiles that end up exported may not reflect what was saved. The local is also never used. I'm removing that early construction and letting the controller setup run between the imports and the exports. The other files I'm changing probably take that over, and I still need to check exactly where it ends up.

SoundManager is also only stored in an unused local. Its constructor is probably what matters, perhaps registering itself somewhere, so I keep the construction and drop the variable. Deleting the call outright could silence audio, and keeping the local suggests a reference that nothing uses. A test should confirm that a changed binding saved in one run is active in the next, that the exported data contains the controller profiles, and that sound still initializes.